The built scene hands the same Image to both the tap-hold tool and the colour manager's pick. So the palette colour and the TapHoldUI tint overwrite each other, and only a later patch elsewhere repairs this. The scene should ship with the pick as its own image on the tool.

Right now the scene builder chains the assignment. tapHold.ToolImage and colors.PickUIImage both point at the single Image added to the "Tool" RectTransform. ColorRuntimeManager colours the pick from the palette, and TapHoldUI tints the tool image, so whichever writes last wins. Another partial of Scene papers over this after the fact. It uses Find("ColorRuntimeManager") and Find("Tool") to replace PickUIImage with a separate "Pick" child image. That makes the correct wiring depend on a later, name-based fix-up.

I'll break the chain. ToolImage keeps the component on the Tool object. PickUIImage becomes a new "Pick" Image parented under tapHold.UIRectTransform, built in the same place, so the Find-based override in the other partial can go. The names stay "Pick" under "Tool", so anything that looks them up should still work, though lookups probably need a check. A test should pin down that ToolImage and PickUIImage are distinct, and that a palette change leaves the tool's tint untouched.